A pet test in PetTests that puts a married couple's babies into the couple house reaches that point by driving our own client through the baby adoption window. It clicks the girl's adopt button and then confirm. That couples the pet scenario to the adoption UI's layout and flow, so a change to that window can break a test that is not about adoption. The test should get the couple's baby set up another way and go straight into the couple house, where both babies are then placed.

Right now the test sets the couple to marriage status and waits for the CoupleHouse input. Then it clicks it, waits for BabyAdoptWindow, clicks the Girl/BtnAdopt path, waits for BtnOk and clicks it. Finally it waits until CoupleHouseWindow is open and the adopt window is gone. Only after that does the peer send its baby-in-room request, and the test waits for both roles, peer.Usersn and me, to exist in CoupleHouse.CurrentHouse. Every step of the adoption UI is thus a precondition for a pet test.

The peer can already send social packets, so I'll have it adopt through the protocol with a CS_PacketBabyAdoptReq using SOCIAL_COUPLE_BABY_ADOPT and GENDER_FEMALE. I'll assert that the CS_PacketBabyAdoptRes comes back with SUCCESS before clicking CoupleHouse. With the partner's baby already adopted, the house should open directly on its window instead of offering adoption. The alternative, keeping the UI clicks but making the selectors sturdier, still leaves the test dependent on that window, so I'd rather skip it. One assumption needs checking: that an adoption by one partner counts for the couple as a whole, so that our client's own role appears too. The new wait therefore requires CoupleHouseWindow and GetRole(me) to be non-null.

The test should pin down that the adopt response succeeds and that the house opens with our baby role present, without BabyAdoptWindow being involved. After that the existing in-room request and the wait for both roles stay as they are.